Several files in the business model and IO view code hide real type names behind using-aliases, such as GlobalParameterDataSet for IGlobalParameterDataSet, or carry leftover sample names. This makes the code harder to read and search. The interface names should be used directly, and the members should be named after what they hold.

In UploadFinishedEventArgs the constructor parameter and the property are declared with the alias GlobalParameterDataSet, which points at DRASATOR.BusinessModel.Parameter.IGlobalParameterDataSet. The property itself is also named GlobalParameterDataSet, so the same name means both a type and a member. A reader has to resolve the alias just to see that this is an interface. I replace the alias with a plain using of DRASATOR.BusinessModel.Parameter and write IGlobalParameterDataSet in both places.

The property name GlobalParameterDataSet stays as it is, so callers that read e.GlobalParameterDataSet are unaffected. The type is the same, so nothing changes at runtime. The same cleanup goes into UserInteractions, with IKernel and IGlobalParameterDataSet, and into the IO views, where the field is renamed from mDTMSampleViewViewModel to mDTMIOViewViewModel. Other files that use these aliases probably need the same edit, and a search should find them. No behavioural test is needed; a clean build is the check.